The text-height and single-line-width measurement in this code fails when the text component has no companion "advanced" component (`contentadv` is null). It dereferences that object and throws, so measuring plain text breaks. Measurement should still work in that case, using the text component's own pixel density. When the advanced component is present, results should stay exactly as they are now.

Right now both measurement paths read `contentadv.pixelsPerUnit_when_start` directly. One path accumulates `voicehight` from `GetPreferredHeight`. The type-4 path returns `GetPreferredWidth`. That value sets the generation scale factor and divides the result back into layout units. Type 4 also calls `contentadv.FastTextParse` and pulls its generation settings from `contentadv`. So whenever `contentadv` is null, both paths throw a null reference. `contentadv` is probably obtained elsewhere through something like a component lookup that can come back empty for a plain Text.

My plan is to compute one pixel density per path. It is `pixelsPerUnit_when_start` when `contentadv` exists and `contenttext.pixelsPerUnit` otherwise. I use it both for `scaleFactor` and for the divisor, so the multiply and divide stay consistent. For type 4 I skip `FastTextParse` when there is no advanced component, because there is nothing to parse with. I also take generation settings from `contenttext` in every case. That assumes `contentadv` and `contenttext` are the same underlying text element, which I should confirm before relying on it.

I'm not guarding `contentadv` at its source, because the caller may legitimately pass plain text. A test should check that a plain Text with no advanced component returns a finite, positive height and width with no exception. It should also check that an advanced-component instance gives the same numbers as before.